In the A-scan window, a fractional time base such as 2.7 µs gets truncated to whole microseconds, so it yields only 2000 samples. An echo that falls just before the chosen time base can then drop off the trace. The time base the user enters should be honoured to the sample.

Right now spinTimeBase_Changed casts spinTimeBase.Value to int before multiplying by 1000. The fraction is dropped first, and 2.7 becomes 2000 ns in TwoWayTimebaseMax_ns. The summary comment even documents this truncation as intended. It isn't what a user expects. If a straight probe's back-wall echo sits a few tenths of a microsecond below the time base, the truncated window can end before the echo and the peak disappears.

I'll scale first and then convert with Convert.ToInt32. On a decimal value that rounds to the nearest integer, so 2.7 gives 2700. A plain (int) cast after scaling would also work for one-decimal values, but rounding guards against any tiny representation leftovers. The doc comment has to change to match.

The test should set a fractional time base just past the echo, re-render, and check that the sample peak still lands at the echo time. At 1000 samples per microsecond, the peak index divided by 1000 should equal echo_us to one decimal.